The dialogs clip their Japanese captions. Labels such as "ﾃﾝﾌﾟﾚｰﾄ" and the OK/"キャンセル" buttons are sized too short for one line of the Japanese UI font, so text gets cut off at the top or bottom. Every label and button caption in the dialogs should show a full line of text without clipping.

In this template dialog, label1 is set to a height of 15 and the ok_btn and cancel_btn buttons are 75×23. That is probably fine for a Latin default font. With Japanese glyphs the line box is taller, so the captions clip. The same 15 and 23 heights repeat across the other dialogs. The settings form has seven labels plus hanei_btn, ok_btn and cancel_btn, and two more forms each have an OK/Cancel pair. So I'll change all of them together rather than only this one. I'm keeping the explicit Size values and raising heights to 17 for labels and 25 for buttons. I'm not switching to AutoSize because that could reflow the fixed layouts. Widths and Locations stay as they are. The buttons sit at y=420, so 2 extra pixels should still fit the form, but I want to check that against the client size.

The test should open the main form and each dialog (CMInitForm, HtmlTempForm, GoogleForm, HtaccessForm). It should walk the controls recursively and assert that every Label is at least 17 high and every Button at least 25. The failing control's name goes into the message. Any form not covered here still needs a look.